The announcement preview shows the date from the announcement date picker in a format that is not the day/month/year form we want. The preview heading should show the date as two-digit day, two-digit month and four-digit year, separated by slashes, whatever the machine's default formatting is.

Today `announcementDateTimePicker` has its `Format` set to `DateTimePickerFormat.Custom` but no custom format string. Whatever date text the picker shows is what ends up in the `<h5>` of the rendered announcement. The existing test cannot catch this. It builds its expected HTML from the picker's own `Text`, so it accepts any format the control happens to produce. I'm setting the designer's `CustomFormat` to "dd/MM/yyyy" so the format is fixed in one place, rather than reformatting the date in the display code.

The test then has to state the exact text it expects, "05/10/2026", instead of echoing the picker back. That checks both the format and the day/month order, which could easily be swapped. I still need to look at how the test sets the picker's value to be sure it really is 5 October 2026. I also want to confirm that the slash comes through as a literal on cultures with a different date separator, since the editor's text is Turkish.